The register panel in the simulator's UI shows the general registers $r0 through $r7 as a hex value followed by a second value in brackets. Each register value is forced into a signed 16-bit form before display, so what is shown can differ from what the simulator actually holds. This is most likely for values with the top bit set. The panel should show each register exactly as the simulator reports it. Someone stepping through a program needs to trust that the hex and bracketed values match the real register contents.

Today the register display routine handles $r0 through $r7 the same way. It clears `sBuilder`, reads `sim.getReg(n)`, casts the result to `Int16`, stores it in `val`, and then builds a string. That string is "0x", then `val` formatted with `{0:x4}`, then " [" and a further rendering of `val`. The `Int16` cast is where the displayed value can drift from the stored one. Whether and how it drifts depends on `val`'s declared type and on what `getReg` returns, and I still need to check both.

If either is wider than 16 bits, the cast reinterprets any value at or above 0x8000 as negative. Stored into a wider `val`, that negative value sign-extends. The hex output then becomes longer than four digits, because `x4` sets only a minimum width, and the bracketed value turns negative. If both are already 16-bit signed, the cast is simply redundant noise.

The fix is to assign `sim.getReg(n)` straight into `val` for all eight registers. The simulator is the one place that owns how a register is represented, so the view should not reinterpret it. I considered masking the value or changing the format string instead. Both would patch the symptom at display time and leave the conversion in place, so I prefer dropping the cast. For this to compile, `getReg`'s return type must be implicitly assignable to `val`'s type, and I need to confirm that. If `val` is narrower than what `getReg` returns, I will adjust `val`'s declaration rather than bring back a cast. Other displayed values in the same method, such as a program counter or special registers, probably follow the same pattern and need a look.

The interesting edge cases are values with the high bit set, such as 0x8000 and 0xFFFF, along with 0 and 0x7FFF. A test should load these into a register, refresh the display, and check two things: the hex text is exactly four digits matching the stored value, and the bracketed value matches what the simulator reports for that register.